The video player screen test reads the video dashboard's list rows off the device's main thread, while the app may still be updating those rows. This can make it flaky or give wrong readings. The test should read the list consistently between the app's updates, so its result is reliable.

Right now VideoPlayer is a plain async method. It signs in, asks the INavigationService to show the video dashboard for the "Knee" link, reads the card's title, opens the video screen, waits for the player's Url, and builds its result string from the title, the navigation item title, the video_body TextView and the Url. Nothing pins those continuations to the main thread. The list's rows, and the views read off the video screen, are probably being touched from a worker thread while the app rewrites them on the UI thread. That is a race: a read can land mid-update.

The class already has an OnMainThread helper, probably on ScreenJobsHost. I'll wrap the whole async body in it so every await resumes on the device's main thread, and the reads fall between the app's updates. Marshalling each individual read would work too, but it's noisier and easy to miss one. The signature stays Task<string>, so callers don't change. WaitFor then polls from the main thread. It must await rather than block, or it would deadlock, and that's worth checking. I'll also update the doc comment to say why the body runs there.